In the swipe direction code of the CalbeTia.Input namespace, the local variable holding the swipe angle is named `dig`. The name is unclear, and someone reading the chain of direction checks has to work out that it holds an angle in degrees. It should have a plain name that says what it holds, so the angle-to-`SlideDirection` mapping is easier to read and maintain. The result must not change: every angle must map to exactly the same direction as it does today.

The method takes the difference between `end` and `start` and passes it to `Mathf.Atan2`, which gives radians. It converts that to degrees with `Mathf.Rad2Deg` and stores the result in `dig`. If the value is negative it adds 360 so the angle lies between 0 and 360. A chain of range checks then picks a `SlideDirection`. Right covers `dig <= 360 - 337.5 || 337.5 < dig`, and each following 45-degree band maps to UpperRight, Upper, UpperLeft, Left, DownLeft and Down. The name `dig` does not say that the value is in degrees, and it is used in every comparison.

I'll rename it to `degree` and change nothing else. I thought about also rewriting the bounds, for example replacing `360.0f - 337.5f` with its computed value. That would make this more than a rename and would make it harder to confirm the behaviour is unchanged. The strict `<` and inclusive `<=` comparisons at each boundary stay exactly as they are, so the angles that sit exactly on a band edge still fall into the same band.

The variable is local to this method, so no other code depends on its name. I still have to rename every use after the Down branch that sits below the part I'm reading, or the file won't compile. If there are tests, the useful ones are direction checks at the band edges, such as exactly 22.5 degrees, and at the 0/360 wrap. They should give the same results as before.